The data contracts in the DalleTra model disagree on their XML namespace. Some still carry an old mediaqc placeholder namespace and others a quamero placeholder. All of them should publish under the one production quamero services namespace, so clients see a single, consistent contract.

In this file, TaskAlert, the TaskAlerts collection contract and TaskMetadata still declare the mediaqc placeholder namespace. Task, Time, GetPagedResult and the DetailParams subclasses do the same. Setting, Role, GridConfig and the rest use a quamero placeholder instead. A client therefore sees the model split across two unrelated namespaces, and neither is the real one. Each class sets Namespace on its own attribute, and an explicit value overrides any assembly-wide ContractNamespace. That means every attribute has to be edited, including the CollectionDataContract on TaskAlerts and the nested GridConfig.HostStatus and Status types.

The comment on Task warns that changing the namespace breaks existing service clients. This is an intended breaking change: generated client proxies and any stored serialized data probably need regenerating, and service contract namespaces and config still need a look. The NHibernate mapping attributes don't depend on the namespace, so persistence should be unaffected. A test should serialize each contract, including the KnownType DetailParams subclasses, and assert that the root element uses the single production namespace and round-trips.